When a session is locked because the user walks away with their hardware vault, walking back does not unlock it. The vault was released at the lock and stays detached, because only a manual connect brings it back. The vault that caused the lock should unlock the session again when it comes near, reusing its kept PIN session without a new PIN prompt. Any other vault released at that lock should stay suppressed. After the user's own Win+L, a vault should still stay locked out until a manual connect. The connected and detached vault id lists should report Windows device ids.

Today `ConnectAsync`, when it finds an existing link for `vault.Id` that is detached, returns `SkippedDetached` whenever `request` is null. Only a `ManualConnectRequest` flips `Detached` back to false. The proximity path needs to bring back the vault that locked the session, so the orchestrator's `TryUnlockAsync` will check `IsDetached` and call `ConnectAsync(hwVaultId, null, ...)` before `TryGetConnectedDevice`. That call must re-attach instead of being skipped, so I drop the null-request guard and let any request reach a linked vault through the re-attach branch. I rely on discovery's own connects never reaching a linked vault; that still needs a look, because otherwise discovery would undo the suppression of the other vaults. I update the comment and the `ManualConnectRequest` doc, which no longer defines re-attach.

The id lists currently return the `_links` keys. The interface will document Windows device ids, so I read `Device.WindowsDeviceId` from each link value. The key may not always match what callers pass to `IsDetached` or `ConnectAsync`. Tests should cover both the dongle and no-dongle modes. Walking away locks the session. A second vault that was near at the lock does not unlock it. The returning vault unlocks with `PinPrompts` still at 1. After Win+L, a near vault stays locked until the logon-screen link or `StartHwVaultPairedConnectionMessage` is used.